Some local variable names in the spirometry form code say the opposite of what the variables hold, and that makes the code hard to read and review. In the test-window setup, the variable named for height holds a quarter of the screen width, and the one named for width holds a quarter of the height. In the final calculation, the running exhaled volume is called `LastToCopy`, and the shared normalisation constant is called `fvc`. I want these names to match what they hold, with no change to behaviour or to any computed value, so future maintainers do not misread the measurements.

In the setup code for the test window, two locals, `sh` and `sw`, are declared. `sh` gets the primary screen's working-area width divided by 4 and `sw` gets the height divided by 4. Then `listView1.Width` is set from `sh`, `listView1.Height` from `sw`, and `listView1.Left` is set to the working-area width minus `sh`. The result on screen is correct, since the list view gets a quarter of the width and a quarter of the height and sits against the right edge. The names are simply swapped. Anyone reading `Width = sh` would assume a bug and might "fix" it into one.

`RecEindberekening` has the same kind of problem. `LastToCopy` starts at zero and, for each sample from `StartPoint` up to but not including `MiddlePoint`, has the negative flow subtracted from it when `AFlow[i]` is below zero. That makes it the accumulated exhaled volume, and it is what gets compared against FVC/4, FVC/2 and FVC*3/4 to fix FEF25, FEF50 and FEF75. The name looks like something left over from copying data, and the code around it does not explain it. Further down, a local `fvc` holds 352000 and is used as the divisor for PEF, PIF, the FEF values, FVC and FEV1. Calling it `fvc` right next to `SForm1.FVC` invites confusion, especially on the line where FVC is divided by `fvc`. The comment above it already calls it a single divisor.

I plan to rename only. `sh`/`sw` swap meaning so that `sw` is the width quarter and `sh` the height quarter. `LastToCopy` becomes `ExhaledVolume`, and `fvc` becomes `divisor`. I considered keeping the old names and adding comments, or replacing the window sizing with a helper, but comments next to misleading names still leave the reader fighting the code, and a helper is more than a readability fix needs. I also considered turning 352000 into a class-level constant. These variables are all local to their methods, so renaming them cannot affect anything outside. Keeping the constant local keeps the change confined to the two methods.

The risk is swapping a use by mistake. In the window code, every place that meant width has to end up with `sw`, including the `Left` calculation. `Top` does not use either variable, so it stays as it is. In the FEF loop, all three threshold comparisons and the accumulation have to use the new name, or the code will not compile, and the compiler will catch any use I miss. The declaration order changes to `sw, sh`, which has no effect. The integer arithmetic, including the order of multiply then divide by 352000 and the final guard that sets FVC to 1 when it is 0, must stay exactly as it is so truncation behaves the same.

Nothing else should need to change. I should still check the rest of the file for any other `sh`, `sw` or `fvc` in nearby scopes that could be shadowed or confused, although these are method locals.

A test should pin down that behaviour is identical. For a fixed `AFlow` array with known `StartPoint` and `MiddlePoint`, PEF, PIF, FEV1, FVC and the three FEF values should come out the same as before. A case with zero FVC should still come out as 1. For the window, the list view's width should be a quarter of the working-area width, its height a quarter of the working-area height, and its right edge aligned to the working-area width.